The discharge-time calculation for drinking-water taps needs its zero-flow case covered by a test. When a tap has no rated flow, for example a freshly created single consumer whose flow at flow pressure is left unset, asking how long it takes to deliver one litre with the "flow at flow pressure" mode should clearly answer "never" (the maximum time span). It must not throw, divide by zero or return a misleading finite time. This matters because unconfigured consumers occur in real networks, and the result drives comfort and hygiene checks.

The service in question is AusstoßzeitErmittlungsService. It is built from a WärmeVerlusteBerechnungsService and a second dependency. Its BerechneZeitspanneFürDurchfluss takes a flow path, a volume and an AusstoßzeitBerechnungsArt. In VolumenstromBeiFließdruck mode it presumably divides the requested volume by the consumer's rated flow, which it gets from the flow path via GetVerbraucher(). A default EinzelVerbraucherPwc probably has a zero flow rate. So the interesting question is what the division yields then. In floating point it might become infinity, and turning that into a TimeSpan would overflow or throw. The sensible contract is TimeSpan.MaxValue, meaning the tap never delivers.

I want a unit test that fixes this behaviour without building a whole pipe network. The flow path is exposed as the interface IPwcPwhEntnahmeFließweg, so mocking it with Moq is cheaper than assembling real Teilstrecken. I only set up GetVerbraucher to return a fresh EinzelVerbraucherPwc. I pass null for the second constructor argument, on the assumption that this branch does not touch it. I should confirm that in the service. If it does dereference that argument, I need a stub instead.

The test should pin down that one litre with an unset rated flow returns exactly TimeSpan.MaxValue. If the service does not guard against zero flow today, it needs a guard. I need to check whether Moq is already referenced by the test project, and add the usings for the Verbraucher, Ergebnisse and Options namespaces. Negative or tiny flows are probably worth a separate look. This test deliberately covers only the unset case.